In StoreUIManager.OpenStorePanel, and in the similar factory methods of the other UI panels and effects, the newly created object is held in a local named gameObject. It reads like the inherited component property, which is confusing. The name should be unambiguous everywhere, with no change in behaviour.

OpenStorePanel is static. It adds the StorePanel prefab under UIManager.uiRoot, names it "StorePanel", gets the StoreUIManager component, calls Init and returns it. The local holding the new object is called gameObject. GameCtrlBase is probably a MonoBehaviour, so that name matches the inherited gameObject property. In a static method that is legal, but a reader can easily take it for the instance's own object, and some analyzers flag it as hiding a member. I am renaming the local to go rather than something longer, because the short name keeps these near-identical factories compact.

This is a pure rename. The prefab path, parent, name string, component lookup and Init call all stay the same. For consistency I make the same rename in SignUpUIManager, WeaponItem, StoreItem, the guide managers and the UI effect classes. Those that return the GameObject have their return statements updated too. No new test is needed. The existing flow should still yield a "StorePanel" child with an initialised StoreUIManager.